At startup, the splash screen shows the product information, so today it only appears after the whole product has finished loading: options, error handler, documents, tool windows, commands, menus and toolbars. During that loading the user sees nothing. The splash should be visible while the product loads and still show the correct product information.

Right now SytaTorProduct.Load sets ServiceManager.Shell.ProductInfo first and then registers everything else. The startup code calls Load before ShowSplash, and a comment there says this is because the splash reads the product information. As a result the splash is shown only after all the heavy registration is done, and it covers almost none of the real load time. The splash needs only ProductInfo, so I'll move that assignment into its own static method, RegisterProductInfo. Startup will call RegisterProductInfo, then show the splash, then call Load. I'll also update the class summary to describe that order.

Every caller of Load now also needs RegisterProductInfo before it, or ProductInfo stays unset. The test fixture's load helper calls Load, so it gets the new call too. Any other host that calls Load probably needs the same and still needs a look. On Mono no splash is shown, but registering the information first does no harm there. A test should check that ProductInfo is set after this sequence and that the product still loads as before.